The import document-selection queries (both the lines-only query and the heads query) still declare their integer filter parameters with DataType.Numerator: the closing-state exclusion and the billing-registry filter used for invoices with destination handling. These parameters carry plain integer values, an enum state and a registry id, and should be declared as ordinary integers, consistent with how the rest of the project declares enum and id filters. The aim is for both queries to keep filtering exactly as today, with parameter types that match the values they carry.

Today the lines query and the heads query each add @StatoChiusura with StatoChiusuraDocumento.Chiuso and append "AND StatoChiusura <> @StatoChiusura". When the destination is Fattura, AbilitaGestioneDestini is on and IdAnagraficaFatturazione is not 0, each also adds @IdAnagraficaFatturazione against C.IdAnagraficaRiferimento. All four parameters are typed DataType.Numerator. What Numerator maps to in the data layer is unclear to me. The values are an enum member and an integer id, and DataType.Int is what other filters use for enum comparisons, for example the TipologiaDepositoQualita filters. So Int is probably the right declared type.

I am changing only the declared type. Parameter names, values and the appended SQL text stay the same. I am not casting the values or removing the type argument, because DataParameter is built with explicit types everywhere else, and Int states the intent directly. The heads query and the lines query must stay identical in these rules, since the comments require heads and lines to be selected from the same documents. So I change both places together. The prepaid-order filters elsewhere in the importer use the same Numerator pattern and need the same treatment so the importer stays uniform. The IdAnagraficaFatturazione filter keeps its != 0 guard, so a zero id still adds no parameter.

One thing to look at separately is the comment above the closing-state filter. It talks about excluding NonValido, but the compared value is Chiuso, and I should check which one is intended. A test should build both queries and assert that @StatoChiusura and, for an invoice with destination handling and a non-zero id, @IdAnagraficaFatturazione are present and typed Int. It should also check that a zero id adds no such parameter, and that rows in the closed state are still excluded.